Several sync and settings routines store return values in local variables that are never read: bool flags from the local and remote query helpers, a DialogResult from a message box, and the result of a Focus call. These dead locals produce build and analyzer warnings and suggest that someone checks the results when nothing does. Please remove these unused assignments here and in the other affected forms. Every query, message box and focus call must still run in the same order with the same effect. The goal is a cleaner build and code that matches its actual behaviour.

In the sync routine, the guid backfill statements run through MySqlSync.one_op_local and assign the result to locals named o, p, p2, p3 and p4. The loop that replays update_query rows assigns the local delete's result to l1. The remote backfill assigns one_op_remote's result to b. Outside the sync code, the "no sync errors" message box result goes into d, the users update_date stamp goes into a local literally named useless, and frm.OwnedForms[0].Focus() goes into a. None of these locals is read afterwards. Other statements nearby, such as the bill_details and debit backfills, already call the same helpers without keeping the result, so the file is inconsistent with itself.

The cause is simple: at some point the results were captured, probably for debugging or out of habit, and nothing ever used them. They trigger unused-value warnings and they mislead readers. A local called ok or p2 next to a database update suggests the outcome matters when it is ignored. The sibling forms follow the same pattern: x, y and ok around the Lanlanex guid fills, ok_price and ok for the currency and material updates, syncResponse from an awaited API call, the MySqlParameter locals returned by AddWithValue, the int results of ExecuteNonQuery, and a BarItemLink from ItemLinks.Add.

I could act on these values instead, for example by stopping the sync when a guid backfill fails or by logging a failed delete from update_query. That would change behaviour, though. Comments in this code lay out a deliberate order: guids are filled before any Upload or Sync_Delete, and deletions are pushed before downloads. Adding early exits would change that flow and belongs in a separate, intentional change. Suppressing the warnings with pragmas or discards would keep the noise in the source. The honest fix is to turn each capture into a plain expression statement. Every one of these is a method call, so C# accepts it as a statement without any other rewrite.

The edge cases are about making sure nothing else changes. Each call must still run exactly once and in the same position. The guid updates must still come before the uploads and Sync_Delete calls that depend on them. The awaited UpdateProductSyncAsync must keep its await so the loop keeps its ordering and its exceptions. OwnedForms[0].Focus() still throws if the bills form has not opened an owned form. That is current behaviour, and I am not hiding or changing it here. The ExecuteNonQuery calls inside the transaction keep their order relative to CMD1 and CMD2. AddWithValue still adds each parameter to the command even when its return value is dropped.

Other files in the project probably have the same pattern, and I will clean them up in the same pass so the warning count actually drops. Where a captured local is read later, or where the return value feeds a condition, it stays, as with the if around one_op_remote in the update_query loop. I will also leave alone any parameter local whose statement I am not touching, rather than widen the change by guesswork.

There is no new behaviour to test, so verification is mainly a regression check. The build should succeed with fewer unused-variable warnings. A sync pass against a local and remote database should still fill null guids in every listed table before upload, still remove replayed rows from update_query, and still show the same message boxes. Saving company settings should still write every parameter and move the opening-balance bill to the day before the period start. Opening the account report should still update users.update_date so the badge resets.